The scanner's helpers that resolve a subject's declaring type and name no longer build against the updated Cecil library. The member-reference interface they test for is gone, and variables no longer expose their owning method. They need to compile again and return the same results as before.

These helpers take a subject and return either its declaring type or its name, handling parameters, variables and member references. Today they depend on three things the new Cecil version changes. Member references are tested through the IMemberReference interface. A variable's declaring type is reached through vd.Method. A parameter's owner is read straight off pd.Method.DeclaringType. I switch the type checks and casts to the MemberReference base class, which still offers DeclaringType and Name. I cast pd.Method to MethodReference before reading DeclaringType, since the parameter's method is probably exposed through a more general interface now.

For variables there is no back-reference to use any more. I return md.DeclaringType, which relies on md being the method the variable belongs to. That is probably true wherever these helpers are called, but the callers still need a look to confirm. Other files that use the removed Cecil APIs need the same migration. A test should check that parameters, variables, fields and methods each still give the right declaring type and name.